The message dispatch method on connection states is named `ond`, which says nothing about what it does. That makes the handshake state machine, the message `Accept` methods and the state classes hard to read. The method should carry a descriptive name everywhere it is declared or called.

Every handshake message reaches a connection state through a set of overloads called `ond`. `HandshakeConnectionStateBase` declares one per message type, each wrapping `ProcessMessage` in `GuardedProcess`. Each message's `Accept` calls `connectionState.ond(this)`, and `HandshakeStateMachine` calls it twice. One call sends the entry message to the initial state and throws an `ArgumentException` on failure. The other sends the entry message to the error state, which is Aborted when the alert level is Fatal and Failed otherwise. The name is unclear and hides this central dispatch role.

I'm renaming it to `HandleMessage` as a plain rename, with no change in behaviour. Adding an alias would leave two names for the same thing. Because the methods are overloads, every declaration has to be renamed together, or overload resolution could bind `Accept` to a different overload or fail to compile. That covers the base class, probably `ConnectionState` itself, every message `Accept`, `ServerReceivedClientHelloState`'s query expression and the state machine's calls. A build plus the existing handshake tests should confirm that dispatch is unchanged, including the initial-state failure path and entry into the error state.